The message class's attribute-manipulation methods name their manipulator parameter `visitor`. That is misleading, because the object does not just read attributes: it hands back new values that overwrite `d_resultCode` and `d_error`. The parameter should be named for what it is, a manipulator, in line with the related generated message code. Readers should not confuse the read-only visiting path with the path that mutates fields.

Both `ManipulateAttributes` and `ManipulateAttribute` take an `AttributeManipulator`, but the parameter is called `visitor`. In each call, the value returned by `manipulateAttribute` is assigned back into the field. The doc comment explains why: int and string are passed by value. So the object is a manipulator that rewrites state, and the name `visitor` suggests the non-mutating visit pattern. I want to rename the parameter to `manip` in both methods and update every call inside them, including both switch cases on `ATTRIBUTE_ID_ATTRIBUTE1` and `ATTRIBUTE_ID_ATTRIBUTE2`. Behaviour does not change: same fields, same `ATTRIBUTE_INFO_ARRAY` entries, and `ManipulateAttributes` still returns 0.

This is a positional parameter rename, so callers are unaffected unless some use C# named arguments such as `visitor:`. I should grep for those. The other message classes probably use the same name, so they should be renamed in step for consistency. Since there is no functional change, no new test logic is needed. The existing tests should confirm that manipulating each attribute still writes the new value back into `d_resultCode` and `d_error`.